The frequency-modulation line in the hallway sound synthesis uses two long unexplained literals as angular rates. Nobody can tell what vibrato speeds they are meant to be. They should read as plain rates in hertz, like the neighbouring wobble term, and the sound should stay the same.

Right now `fm` multiplies the swept frequency `f` by two slow sines whose angular rates are written as 8.168140899333462 and 18.2212373908208. Those are 2π·1.3 and 2π·2.9, so the vibrato runs at 1.3 Hz and 2.9 Hz. The literals hide that. The very next line, the `am` wobble, already writes its rate as `TwoPi * wobbleFreq * time`. So the clearest fix is to use the same form here: `TwoPi * 1.3d` and `TwoPi * 2.9d`. I'm leaving the depths (0.02 and 0.015) and the `offset` phase alone.

I could pull the two rates into named constants. But since they appear only here, writing the hertz values inline next to `TwoPi` is enough.

Behaviour should not change. The only possible difference is the last bit or so of rounding, depending on how `TwoPi` is defined, and that is inaudible. A check should compare `instFreq` over a span of `time` values before and after, and expect agreement within a tiny tolerance.